The Add/Remove Programs entry written for Projekt1 has a broken UninstallString: the executable path runs straight into "/uninstall" with no space. Windows can't launch that as a command with an argument. It should be the path, a space, then /uninstall, and the test should expect exactly that.

The form code builds Info.UninstallString by concatenating Application.ExecutablePath with "/uninstall". This glues the switch onto the file name. Windows runs this command from Add/Remove Programs, so it would try to open a nonexistent file rather than pass an argument. UninstallPath and ModifyPath in the same record already use " /uninstall" and " /modify" with a leading space. I'll match them rather than change how the string is built; paths containing spaces may also need quoting, but I'll leave that alone here.

The registry test currently asserts the unspaced form, so it was pinning the bug. It has to expect ExecutablePath + " /uninstall" from the value read back from the Projekt1 key after Button7. While I'm in this code, InstallLocation should probably be StartupPath, a folder, rather than the exe path.